The invoice list for a cari (account) only returns the first page the server sends back. Customers with many invoices never see their older ones. The list should include every invoice for the cari, still newest first, with the linked cari and hareket expanded.

Today ListByCariAsync builds the filter itself and URL-escapes it. It makes one GetAsync call to the fatura_evraklari records endpoint, sorted by -fatura_tarihi and expanding cari_id and hareket_id. It then returns res.Items, or an empty list if that is null. That is a single request, so whatever page the server hands back is all the caller gets, and the rest is silently dropped. The same pattern appears in OdemeTahsilatService, CekSenetService and the taseron agreements query. All of those move to _pb.FetchAllItemsAsync, which escapes the whole filter and reads every page. I'll do the same here instead of adding a page loop locally, so the paging logic stays in one place.

I keep Esc(cariId) inside the filter and pass the raw filter, because the helper does the encoding. Escaping twice would break the query. The sort and the expand values stay exactly as they are. I should check whether FetchAllItemsAsync returns an empty list rather than null, since the old null fallback goes away. A test should give a cari more records than one page holds, then check that every record comes back in descending fatura_tarihi order with the expansions filled in.